CreateEffect quietly returns null, with only a log warning, when a real effect type has no pool. Broken effect setup therefore goes unnoticed and the caller just gets nothing. Only an unset type (NULL) should mean "no effect". Any other missing pool should fail loudly.

Right now CreateEffect calls GetPool first. If that gives null, it checks the type against EffectType.NULL and EffectType.count, logs a warning for any other type, and returns null. That treats a misconfigured pool the same as a deliberately empty type. The warning is easy to miss, and the null travels on to the caller. I want NULL to be the single case that yields null, checked before any pool lookup. Every other type goes straight to GetPool(type).Pop(type), so a missing pool surfaces at that call.

I could keep the GetPool null check and throw with a clear message instead. I'd rather drop the special path entirely. I still need to look at what GetPool does for an unknown type. If it returns null, the failure is a NullReferenceException rather than a named error. EffectType.count no longer returns null either. It is a sentinel, so passing it is a caller bug, and it should fail like any other bad type.

I'll update the doc comment to match. I also need to check that no caller depends on getting null back for a non-NULL type. A test should pin down three things: NULL returns null, a pooled type comes back active with the given position and rotation, and a type without a pool fails instead of returning null.